Group practice misbehaves in a few ways. If the team's mission list is null rather than empty, the mission draw at the start of practice does not produce a usable list. A group running the stretch (practice 170) heals far more than the intended 30% of max stamina. And the reduced growth rate is decided by another section's indicator instead of the practicing group's own. Each group should get its own correct rate and a single heal.

Three things in Section's practice handling need fixing. The mission draw runs when `Main._team.Mission` is null or empty, but nothing creates a list in the null case, so filling it with the drawn missions probably fails. I will assign a fresh `List<Mission>` at the start of that branch. In the growth step, the "nothing" factor (0.3 or 1) reads `nothingText[_selectedSection]`. That is whichever section is currently selected, not the group being processed, so group 2 can get group 1's rate. The group's own index is `groupNo - 1`, and that is what I will use.

The stretch heal sits inside the per-player growth block. Every player processed there heals every player in `groupNo` by `MaxLife * 0.3f`, so a group of ten gets the heal many times over. A flag to heal only once would work, but there is already a `practice.Id == "170"` block after the loop that adds the "グループN全員の体力…" message. I will move the heal there so it runs once per group, next to its message. A test should leave missions null, give group 2 the stretch off this week's menu with ten tired players, and run group 1's practice. It should then check that missions get drawn and that group 2's stamina ends near 0.4 of max. It should also check that max stamina grows only slightly, since the stretch is off the menu.